When a collector's timer fires while a previous Collect run is still in progress, both runs read the same window of event log entries and both write them to the database, so entries end up stored twice. Overlapping collector runs should store each event log entry exactly once. They should also not raise collector errors, so the stored history and any alerts stay trustworthy.

Collect copies entries in the window from _lastRun up to one minute before now into the database and hands them on. Nothing stops two calls from running at once. A timer callback that arrives while a slow run is still working starts its own pass, reads the same _lastRun, and inserts the same entries again. It also shares the single _dbc connection with the first run. My fix is to make Collect run one call at a time with MethodImplOptions.Synchronized. A second call then waits, and when it enters it sees the _lastRun the first call advanced, so it reads only newer entries. I am choosing this over a skip-if-busy flag because a waiting call still picks up later entries instead of dropping a tick. While I'm in there, the event log object opened for reading is never closed, so I close it once the new records are gathered. I also update the doc comment to describe the one-at-a-time behaviour.

The test writes 50 entries to a unique log and stops the interval timer so only my calls run. Because each run leaves the last minute for later, the test sleeps past that minute. It then starts two threads calling Collect at the same time. It asserts that no CollectorError is raised and that the stored count for the source is exactly 50.